When the server refuses a log-in, the title screen correctly shows tip "Text 6" and returns to the login area. A second attempt from there, such as logging in through the load-account area, should reach the main screen on a fresh connection without errors.

Right now the title task asks NetworkTask to connect to the login server by posting TitleTask.Message_Protocol, the value 20000. That is the same ID under which the title task itself expects a ProtocolBase in Param, and the doc comment says the ID is shared. Borrowing the title task's protocol number for a connect request is fragile. It probably explains why, after a refused log-in tears the session down, the next attempt is not sent on a fresh connection. I will post NetworkTask.MessageHandle_Reconnect with the same MessageObject_ConnectServer payload, so NetworkTask gets its own connect message. I will also drop the sentence about sharing from the Message_Protocol comment. I still need to check how NetworkTask handles that ID, and whether anything else relies on 20000 reaching it.

PostMessage runs at once, so the connect request is already issued when the polling handler idle_C2A_RequestConnect is installed. The test should reproduce the refusal with a mismatched stored token and check the tip, the login area, and that no loading screen appears. It should then log in through m_LoadAccountBtn with account and password, reach the main screen showing the player name, and record no errors.